The error messages this description/drawing code throws do not share a common form. This file builds each message from a prefix method whose name, SCMiLVAGY, says nothing about its purpose. Other classes in the library use their own prefix methods instead: ERRPrefix, ERRText and ERRHeader. Callers and logs therefore see differently headed messages for the same kinds of failure, such as "not initialised", "no ID sent" or "no points sent". We want one error prefix used everywhere, with the message texts read as plain values rather than called like functions, so the messages are uniform and easier to recognise.

Every failure path in this class throws a plain Exception whose message is the result of RCADTXT.SCMiLVAGY() joined to one specific text. Those texts come from calls like RCADTXT.ERRCantInit(), ERRNotInit(), ERRNoIDSent(), ERRCantCreateDesc() and ERRNoPointsSent(). The paths cover the initialisation catch, the not-initialized guard, the missing ID check, the several catch blocks that wrap description creation, and the places where a start point or end point is missing. The name of the prefix method is unclear, and nothing at the call sites says what it contributes. Other classes in the Acad and Reinforcement namespaces do the same job with ERRPrefix(), ERRText() or ERRHeader(), so the library has several competing prefixes for one purpose.

The fix I want is a single prefix, RCADTXT.ERR, with the message entries exposed as properties. Every call site then reads as RCADTXT.ERR plus RCADTXT.ERRCantInit, and so on. I am choosing this over keeping the per-class prefix methods and only renaming the odd one in this file. The whole point is that a caller catching one of these exceptions should see the same header whatever class raised it. Keeping the texts as parameterless method calls adds nothing, because nothing is passed in. Property access states more clearly that these are fixed strings.

This has to be done across the library at once, not only in this file. The RCADText constructor, the pull-bar and symbol-section classes, the point-distribution classes and the point-array class all build messages the same way. They all have to move to the shared prefix and to property access. In the pull-bar class I also move the normative-data lookup from Database.UTILS() to Database.GetStore(). Whatever is in RCADTXT has to expose ERR and the ERR* entries as properties. I still need to look at how that class is defined so the new members return the same localised texts as before. If the old method forms are left in place or removed, every other caller of them needs checking so nothing is left half-migrated.

Behaviour is otherwise meant to stay the same. The same conditions throw, and they throw the same Exception type. Catch blocks that wrap the original exception as an inner exception keep doing so, as in the pull-bar and symbol-section paths that pass e or ex. The bare catch blocks in this file still throw a fresh exception without the original. That does not change here. The one visible difference is the prefix text: messages that used to begin with whatever SCMiLVAGY, ERRPrefix, ERRText or ERRHeader produced now begin with ERR. Anything that matches on message strings, in tests, logs or UI, probably needs a look.

For edge cases, the missing-point paths sit before the try blocks in some methods and inside a catch in another, while the missing-ID check sits inside a try block. In both cases the message is built at throw time, so ERR has to be usable without any prior initialisation of RCADTXT beyond what the old methods needed. The not-initialized guard fires before anything else in that method, and it should still produce its own message rather than a generic one.

A test should pin down the message format for a few representative paths. Calling the draw path before initialisation should give ERR followed by ERRNotInit. Omitting ID_LONG should give ERR followed by ERRCantCreateDesc. Omitting STARTPOINT_PT should give ERR followed by ERRNoPointsSent. A matching check on RCADText with no TEXT_STR would confirm the shared prefix across classes. Where an inner exception was passed before, the test should assert it is still attached.